When deleting a warehouse document detail and the server answers with "NotFoundUnitaMisuraConversione", the service creates the missing unit conversion and retries the delete. If the server keeps giving the same error, the retry repeats without end. The delete should be retried at most once after the conversion is created. Otherwise the upload can hang or blow the stack instead of failing cleanly.

Today, in the delete path of TabDettaglioMagazzinoPortingRestService, a "NotFoundUnitaMisuraConversione" result code sends the code off to fetch the product and its article so it can find the article's local key. It then creates the conversion, records the raccordo with IntKeys and IdCloud, and calls ExecuteDelete(dueKeyWrapper) again. The existing comment says it outright: if the error keeps coming back, the recursion continues. Nothing limits that recursion, so a conversion that never takes effect on the server means endless round trips and, in the end, a stack overflow.

I'll guard the branch with a private bool field, _isRetryingDelete. The condition also checks that the flag is false. The flag is set to true around the recursive ExecuteDelete call and reset in a finally block, so an exception during the retry doesn't leave it stuck and block later deletes. I chose a field over adding a depth parameter to ExecuteDelete because its signature is probably shared with or called by other code, and a field stays local. The cost is that this assumes the service instance isn't used for concurrent deletes, which I still need to check. A test should mock the server so it always returns that error and assert that exactly one retry happens. A second test should check that a later, unrelated delete still takes the conversion path.